The contact-us handler accepts calls whose referrer merely mentions our host anywhere in its URL, even in a query string. It also puts submitted fields into the HTML notification mail as-is, so characters like & or < get read as markup. Callers should be accepted only when the referrer's host is our site, and mail fields should show literally.

Right now `ProcessRequest` checks the referrer with `UrlReferrer.AbsoluteUri.Contains(Url.Host)`. That is a substring match on the whole URL, so a referrer from another site that carries our host in its path or query passes. Comparing `UrlReferrer.Host` to `Url.Host` with `Equals` and `StringComparison.OrdinalIgnoreCase` matches on the host itself and ignores letter case, which hostnames don't depend on. The activation-key handler has the same check, so it gets the same fix.

The mail body is an HTML format string. `From`, `Name`, `Email`, `Phone` and the unescaped `Message` go in raw, so an ampersand or angle bracket changes how the mail renders. I'll wrap each in `HttpUtility.HtmlEncode`. For the message, the encoding has to come after `Uri.UnescapeDataString`, otherwise percent-escapes like %26 would turn back into a bare &. `DataNodeCounter` is a number, so it stays as it is.

The tests should cover both points. A message containing %26 should arrive in the mail as &amp;. Both forms should refuse a call with no referrer, and also one from a foreign host whose query string mentions ours.